The rule-type enumeration names some members with a redundant "Rule" suffix, such as ImplementationRule and NameRule. That reads oddly next to the new visibility rule, which wants a plain name. The members should have consistent short names, and every rule that checks ignores or reports violations should use them, so the rules stay uniform.

The interface-implementation rule refers to Rules.ImplementationRule in three places. One is its early IgnoreRuleCheck, which comes before any resolver work. The other two are the CodeStyleViolation returns for the explicit and implicit mismatch cases. The name rule does the same with Rules.NameRule. The new visibility rule refers to Rules.Visibility. Keeping the "Rule" suffix on the older members would leave the enumeration inconsistent, so I am renaming them to Implementation and Name rather than adding a suffixed VisibilityRule member. Only the enum references change. The conditions, the messages and the early return for InterfaceImplementation.Any stay as they are.

Other code probably still uses the old member names: places that switch on ICodeRuleViolation.RuleType, the ignore-attribute handling, and any serialized settings that store these values by name. Those need a look, because an XML-persisted enum name would stop parsing after the rename. A test should confirm that an implicitly implemented member under the Explicit setting still produces a violation whose RuleType is Rules.Implementation. It should also confirm that suppression through the ignore check still works.